The car camera script has confusing code. A variable that holds the car's speed is named "accelation", which wrongly suggests acceleration. The camera's position vector is also declared and allocated only to be overwritten at once. I want it cleaned up so the code reads correctly, with no change in behaviour.

Today the camera reads car.gameObject.rigidbody.velocity.magnitude into a float called accelation. It then widens camera.fieldOfView by that value times zoomratio and Time.deltaTime on top of defaultfov. The value is a speed, not an acceleration, and the comment beside it already talks about speed. So the name misleads anyone tuning zoomratio. I'll rename it to speed and leave the formula alone, so the field of view comes out the same.

Earlier in the same method, poschanger is declared, set to new Vector3(), then replaced by the car's position. I'll fold that into one declaration with the car's position as its initialiser. Vector3 is a value type, so nothing else changes, and currentheight still overwrites y.

I'm doing similar renames and dead-initialiser removals in the car controller script. A check should confirm the camera's position and field of view at a given speed match what they were before.